The stakeout code gives loop variables names that say nothing about what they hold, which makes it harder to read and review. In the base stakeout map feature, the loops over the map selection group and over the points in proximity both call each element `obj`. Those elements are shape objects that get tested as points or polylines. The related stakeout start feature has a similar problem with a boolean called `flag` that decides whether to prompt for a line station. The goal is descriptive names, so the intent is clear at a glance, with no change in behaviour.

In StakeoutFeatureBase, two foreach loops declare an IGCShapeObject called `obj`. The first loop goes through mapSelectionGroup. It adds points to lstPointInProximity after passing them through OfficeTempControlPoint.ConverterPointToOfficeTempPointIfNeeded, and it adds every other object unchanged. The second loop goes through lstPointInProximity to fill the selection dialog. Points get image 0 and an elevation label. Polylines get image 1 for a chord and image 2 otherwise. The name `obj` is reused across repeated casts like `((IGCPoint)obj).Name` and `.Location.z`, which makes those long lines hard to scan. I'm renaming it `shapeObject` in both loops because that matches the declared type and the purpose. The same cleanup applies in StakeoutStartFeature, where `flag` becomes `promptForStation`, since it controls whether the station entry path runs.

I'm keeping this a pure rename and not also switching to pattern matching (`is IGCPoint point`). That would remove the repeated casts, but it changes the code's form, and I want the review to be trivially checkable as behaviour-neutral. Each loop variable is scoped to its own foreach. Before renaming, I need to confirm that no local, field or parameter named `shapeObject` already exists in those methods, so nothing gets shadowed or fails to compile. Every use inside each loop body has to be updated, including both cast sites in the label expression and the polyline `Type` check.

No logic changes, so no new test is required. Existing behaviour should hold: selected points are still converted before being added, non-points are still added unchanged, the dialog still gets the same choices with the same image indices, and non-point non-polyline objects are still skipped in the dialog. If stakeout selection tests exist, they should pass unchanged, and a clean build confirms the rename is complete.